The trail helper library exposes more public surface than callers need. TrailHostLaunch's argument and data-root constants and its ExePath are public, and similar leftovers exist elsewhere. The public API should shrink to what consumers actually use, so it can evolve without breaking outside code.

TrailHostLaunch currently exposes Argument ("--trail-host"), DataRootVariable ("MELLEVEL_DATA_ROOT") and the ExePath getter as public, beside the public constructor and the public DataRoot setter. Scope is already internal. Outside callers only need to construct the launcher and possibly set DataRoot. The argument string, the variable name and the stored path are details of how the helper gets started. I make those three members internal rather than private, because other code in the same assembly probably still reads them, for example where the helper parses its own command line and environment. The constructor and DataRoot stay public.

The same cleanup applies elsewhere. TrailFrameDriver.Effect goes away, and TrailEngine.Atlas is dropped, since the effects draw their own shapes. The TrailEngine constructor still takes the atlas parameter, so callers keep compiling. I still need to search the solution for outside uses of these members, including any InternalsVisibleTo test projects. A test should pin that launching still passes exactly "--trail-host" and sets MELLEVEL_DATA_ROOT only when DataRoot is non-null.